The goods check-in (入库) form is hard to maintain because most of its controls, state fields and private helpers have opaque names that say nothing about their role. Examples are the counter combo box, the manual receipt-number checkbox, the "editing an existing bill" flag and the payable amount. Reading the save and validation paths means constantly looking up the declarations. Please give these members clear, descriptive names across the form and its tests. Saving, validation, printing and payables must keep exactly the same behaviour.

The save routine picks the receipt number in three ways. When the manual checkbox `KirsecQkheF` is on, it takes the trimmed text of `mdAse0pYmmf`. When `zpXsLzs4ShE` is set, it keeps `EditBillnum`. Otherwise it calls `MakeBillnum`. The result goes into `kiBs1h0ZAJ5`. The rest of the routine follows the same pattern:
- it reuses `pOXs1wYDF3W` as the sequence id when editing;
- it builds the payload with `clOshgtKOrN`;
- it passes `PZ0s1BAaMCx.SelectedValue` to `AddWare`;
- it offers a payable when `DLGs1TvxCUY` is non-zero;
- it prints using `yUXseSJ7rBw` and `V5TsekoqSAo`;
- it finishes with `mPkshsexWHO(null, null)`.
Validation reads the same cryptic controls. The logic is fine; the trouble is that none of it can be read without the field declarations open beside it.

The declarations already carry doc comments that say what each member is: 柜台, 供应商, 商品类型, 入库日期, 手工单号, 补算理论到账号, 检查半珠规则, 修改已有入库单, 入库单号, 理论到账号, 应付金额. I can base the names on those. The controls take the usual prefix style: `comboBox_counter`, `comboBox_supplier`, `comboBox_waretype`, `dateTimePicker_indate`, `checkBox_manualbillnum`, `textBox_billnum`, `checkBox_nextwarenumber`, `checkBox_halfbeadrule`, `checkBox_rebuildname`. State fields become `editingBill`, `wareInBillnum`, `editBillSeqId`, `nextWareNumber`, `payableAmount`, `orderedGoodsAdded`, `checkGoldInfo` and `dataSourceUtil`. The grid pickers become `goldnamePicker`, `stonenamePicker` and so on. The helpers become `GetPriceType`, `BuildBillHead`, `BuildPayMoneyData`, `ShowNextWareNumber` and `ResetToNewBill`.

I'm doing a straight rename and nothing more. I considered adding readable wrapper properties over the old fields. That would leave two names for every member, and the old ones would keep leaking into new code. Restructuring the save method at the same time would mix behavioural risk into a change that should carry none.

A rename must catch every reference, including those the compiler cannot check. Some members I have no good name for yet: `PfKs15nQS0Z`, `QL8s1LQEpwS` and `mHSse85ZR5N`. I'll leave those as they are rather than guess and mislead.

Several places need care beyond plain code references:
- **Designer wiring.** `mPkshsexWHO` is called with `(null, null)`, so it is probably an event handler. Its subscription in the designer or init code must be renamed too.
- **Comments.** Some comments name fields directly, such as the one saying `AddWare` hands back the number through the old receipt field, and the one saying a code without digits leaves the old next-number field unchanged. These have to follow the rename.
- **Name collisions.** The new names must not clash with existing grid columns or locals. The grid has columns like `amount` and `goldrate`, and the data-loading code has a local `ds`, so I'll check each new name against what already exists.
- **Other partial files.** The field declarations, the data-loading code that binds the counter, supplier and type lists, and the grid-edit code that reads the rebuild-name checkbox and the data source helper all need the same rename.

The tests are the part that compiles even when it is wrong. They reach private fields through `Field<T>("name")` strings, for example the ware-type combo box, the manual-number checkbox and the bill-number textbox. Those strings must change with the fields, or the lookups fail only at run time. I'll search the test project for every old identifier string.

No test should change beyond those strings. A good one to pin behaviour is the existing case that ticks manual numbering and enters "XS20240506". The value is long enough to pass the 8-character check but fails the "RK" prefix check, so it should still be rejected with "单号格式不正确". That test, plus the header-filling cases, shows both that the renamed fields resolve and that validation behaves exactly as before.